The link actions in the GUI model's action namespace (start link, complete link and cancel link) no longer build against the action base class and the model types. Their overrides are declared `internal` (one sibling action uses `protected`), and their signatures use `IViewMembers`, `ViewMemberList`, `ErrorHandler` and `LinkSupport` from `com.tormelin`. Those types are now expected from `com.elrevia.tormelin.gui.model`. The cancel-link action should compile again and be callable by the action framework like the others. Its behaviour must not change: it cancels pending links whatever the selection is.

The cancel-link action overrides five members: `isEnabled(ItemContainer, ErrorHandler)`, `getValidItems`, `isEnabled(IViewMembers)`, `doBulkOperation` and `segregate`. Each is marked `internal override`, and each uses at least one of `com.tormelin.IViewMembers`, `com.tormelin.ViewMemberList` and `com.tormelin.ErrorHandler` in its parameters. The body of `doBulkOperation` holds a local typed as `com.tormelin.LinkSupport`, and `segregate` builds a `com.tormelin.IViewMembers` array. The start-link and complete-link actions have the same pattern, and another action overrides four of the same members as `protected`. That points to one cause: the base action class probably declares these members public now and takes the `gui.model` versions of these types. C# requires an override to keep the base member's accessibility. It also requires exact parameter types, or it finds no member to override.

The simplest fix that matches the rest of the namespace is to make every override `public` and to fully qualify these types with `com.elrevia.tormelin.gui.model`. This keeps the explicit full-name style the file already uses. I could add a using directive instead, but the file qualifies everything by full name. A using directive could also clash with other `com.tormelin` names still in use. The complete-link action still uses `com.tormelin.ViewMember` and `TormeLinCollection`, so not every type has moved. I only retarget the four types named above. Whether `ILinkSupport.getLinkSupport()` now returns the `gui.model` `LinkSupport` needs a check, because the local's type has to match it.

The behaviour stays as it is. `isEnabled(container, h)` still delegates to `canCancelLink`. `isEnabled(list)` still returns true. `getValidItems` still returns the list unchanged. `segregate` still returns a single group holding the whole selection. `doBulkOperation` still checks `canCancelLink` again, because the link state can change between enabling and running, before it calls `cancelLinks()`.

The other link actions and the remaining action subclasses need the same treatment, and other callers may still need a look. A test should check three things. Each override can be reached through the base type. `segregate` returns exactly one group holding the given selection. `doBulkOperation` returns false, with links left in place, when no link can be cancelled, and calls `cancelLinks` when one can.